Tests that need the level map's scene each repeat the same launch steps: marking the first-launch weather alert, lives gift and push prompt as seen, then starting the game and running the engine. A second launch in one process also skips the launch image. Launching should be one shared, consistent step.

Right now, each test that needs the game screen sets the PlayerPrefs flags weatherAlertShowed, LifeGifted and enableRemoteNotification to 1 on its own. It then calls Scenes.Start with Application.persistentDataPath and runs Engine.Run(10). RetryWithNoLivesOpensTheDialogWhereLivesCostBoltsNotUnpaidMoney and TapsDuringTheRowClearWaitForTheMoveToEnd both do this. The launch image flag, CIGamePlayer.Instance().mIsLaunchImageLoaded, lives on the singleton and is never reset. That probably means a later launch in the same test run goes through the loading scene differently from the first. I want one helper in TestGame that resets that flag, sets the three prompts as seen and starts the game.

I'm putting it in TestGame next to the data folder setup, not in a base class, because the tests already reach for it as a static helper. Test-specific setup, such as skip_tutorial7 and unlocking levels, stays in the caller before the launch. Both call sites then go through the helper. A test should still check that Application.loadedLevelName is "CIGameScreen" after the launch, so the reset flag is covered when launches follow each other.